When an .upga file in the upgrade folder declares a hardware version that is not valid hex (for example "4G1"), it should be rejected without affecting the rest of the listing. The other compatible files should still be offered. Checking that file alone should report an incorrect hardware version rather than failing or silently accepting it.

Only a test is being added here, so I'm pinning down behaviour rather than changing code. Enet_FileSelection.EnetFileFilter lists the compatible files in a folder for a module, and CheckFileIsOk gives a FileStatus for a single file through an out parameter. The hardware version in the upga header is probably parsed as hex. What I don't know is whether a value like "4G1" throws, and so aborts the whole listing, or falls through as a match. The test makes either of those a failure.

I write two files with the UpgaFolder helper. One is a valid newer file ("1.30 1 50"). The other is a still-newer file ("1.40 1 60") with hw "4G1". The newer version matters: if that file were rejected only for being older, it would prove nothing about the hardware check. The module is "V1.25 R001 S0042". The filter must return only newer.upga. CheckFileIsOk on the non-hex file must give IncorrectHardwareVersion, not an exception. If the parsing doesn't already handle this, it will need a try-parse path in the selection code.